Frm_Search now lives in the Classic.form namespace. This report form still creates the search dialog as Classic.Frm_Search in all four of its lookup handlers, so it no longer builds against that name. The customer-range and warehouse-range lookups should open the relocated search form again and behave exactly as before.

This form is already declared in namespace Classic.form. It has four lookup handlers, two for the customer bounds and two for the warehouse bounds. Each handler first sets a static mode on Frm_Search, either id_tbl_mirilor set to 100 or mahdodeh_anbar set to true. It then builds the dialog with the fully qualified name Classic.Frm_Search, calls ShowDialog, and resets the mode afterward. Other forms, and the new ones, now point at Classic.form.Frm_Search. So the old qualified path has become stale.

The smallest fix is to change the four constructor calls to Classic.form.Frm_Search. The declared type Frm_Search and the static member reads already resolve through the enclosing namespace. I could drop the qualifier entirely, but I keep it to match the other updated callers. Nothing about the set-then-reset flag handling changes, and the resets still run after ShowDialog returns. I should probably still check the rest of this file for any other Classic.Frm_Search references or related types that moved, such as frm_main or frm_taviz_tarikh. The check that matters is a compile, followed by opening each lookup to confirm the bounds still fill in.